The sale backup helper, which protects a sale in progress against a crash, checks the till against an "Idle" and a "Normal" retail state. The retail state enumeration names these states differently, so the check does not line up with it. The backup file should be removed when the till has no sale open. A sale caught mid-entry should be saved so that it restores as a receipt, not as a live sale.

Today the backup routine deletes "BackUpData/BackUpData" when the grid is empty, when `DoBalance.IsEmptyTable` reports it empty, or when `RetailVar.RetailCurrState` equals `Enums.RetailState.Idle`. When it writes a backup, it stores the state as `Receipt` if the current state is `fromBanlace` or `Normal`. The `RetailState` enum defines neither `Idle` nor `Normal`. The empty-till state is `Wait` ("空闲，没有单据") and the selling state is `InputDisplay` ("销售中"). The status-bar code in `RetailHelper` already maps those two to "空单" and "销售". So I map `Idle` to `Wait` and `Normal` to `InputDisplay`. Adding alias members to the enum would also work, but it would put two names on the same meaning in a type that other code switches over. The comments near both checks still say "Idle" and "Normal", so I should reword them to match.

I also drop `using Calmebex.PosDAL`. Probably nothing here needs it any more, but I need to confirm the file still builds without it. Tests should pin two things. With the state at `Wait`, an existing backup file gets deleted even when the grid has rows. A backup taken in `InputDisplay` or `fromBanlace` records `Receipt`, while other states, such as `BuyBack`, are stored unchanged.